In the garage, picking a new color for one car wipes out the colors I chose earlier for my other cars: when I save, every other car goes back to its default color and only the car I am looking at keeps its new one. Each car should keep the color last picked for it, across garage visits and play sessions.

Both color-change handlers in GarageManager rebuild the saved array from scratch on every change. They read each prefab's MyVehicleProp.colorId, set the entry at currentVehId-1 to currentColorId, and write the result to GameData.PREFS_VEH_COLOR. Since colorId is the prefab default and not the player's saved choice, every save overwrites the other cars' stored colors with their defaults. The fix is to start from the array already in PlayerPrefsX under that key and change only the current car's slot. I'd rather not rebuild the array from the stored values plus the defaults, because that still writes over every slot on each save and keeps both handlers duplicating the same loop.

The risk is the stored array itself. If nothing has been saved yet, or the array is shorter than PlayerVehicles.Length, indexing at currentVehId-1 would throw. I still need to check that the array is always seeded with one entry per vehicle before the garage opens, probably in a first-run setup elsewhere. Both handlers need the same fix. A test should change the color of one car, switch to another car and change its color, then check that the saved prefs keep both choices while the untouched cars keep their defaults.